The new drug-line editor for medical records needs to show a drug's package description. Many drugs in the Drugs catalogue have no package mode description stored. Reading that property from the typed Drugs row then throws a StrongTypingException about DBNull instead of letting the dialog cope. Callers need a supported way to tell that the description is missing before they read it.

Today the typed DrugsRow exposes PACKAGE_MODE_DESCRIPTION with a getter that casts the column value to string. When the value is DBNull the cast throws InvalidCastException, which the getter wraps in a StrongTypingException saying the column in table 'Drugs' is DBNull. The same pattern applies to PHARMACEUTICAL_FORM_DESCRIPTION and CONCENTRATION next to it. There is no Is…Null check for this column, so a caller such as MedicalRecordsDrugsDialog, which probably fills a package field from the selected drug, can only catch the exception or go back to raw column indexing. I'll add IsPACKAGE_MODE_DESCRIPTIONNull, which calls IsNull on tableDrugs.PACKAGE_MODE_DESCRIPTIONColumn. This is the usual typed-dataset convention. It keeps the getter's strict behaviour and avoids exceptions as control flow.

I'm only adding it for the column the dialog needs. The form description and concentration columns may need the same treatment later, and I should check whether the dialog reads them. The dialog code then has to test the new method and fall back to an empty value before it reads the property. A test should pin down two cases. A row whose package description is DBNull returns true and reading the property still throws. A row with a real string returns false and gives back the stored value.